The score rank window and the PVP rank window each fill in the same rank-list view by hand. They set the player's own row, rebuild the scroll list from the reply's rows, refresh it and reposition the grid. Because the two copies match line for line, a fix made to one can easily be missed in the other. Both windows should fill the board through one shared piece of code and keep their current on-screen behaviour.

Right now OnLoadScoreRank casts the loaded UI to UIMeleeRank. It calls MyItem.UpdateItem with the rank, name, score text, fight count and MVP count from netRes.my_rank. It then clears slvMgr.itemDatas, adds every entry of query_rank_list, calls RefreshLoopScrollView and sets grid.repositionNow. PVPRankMgr runs the same sequence on its own cacheUI and netRes. This work belongs with the view and the reply, not with either manager. I will pull it into a public static ShowBoard(UIMeleeRank view, tf.CSQueryRankRes res) in UIScoreRankMgr. Making it static means PVPRankMgr can call it without holding an instance of the score manager. Its cacheUI is presumably typed as UIMeleeRank too, which I still need to confirm. The other option would be a method on UIMeleeRank itself, but I keep the helper in UIScoreRankMgr, so the view class does not need to know about tf replies.

Behaviour has to stay identical. The order of the steps is the same, and the close-button hookup stays in each caller, after the fill. Neither copy guards against a null my_rank or query_rank_list, and the helper keeps that as it is. A test should check three things. First, both windows show the same own row and list contents for a given reply. Second, the list is cleared before it is refilled. Third, the grid is flagged to reposition.